The camera angle filter view does not name its check boxes correctly. Each item binds its Model, which is the camera angle value. The name converter, however, casts that value to a filter item type, and any other type makes the cast throw. The view also has no way to load its XAML. The check boxes should show the localized angle names and the view should load and build without errors.

Today CameraAngleFilterNameConverter is a FuncValueConverter over object that hard-casts its input to CameraAngleFilterViewModel.CameraAngleFilterItem and calls FacetName(). The items bind their Model, which is a VideoCameraAngle, so the cast fails. The view model now gives a readonly record struct CameraAngleFilterItem that wraps a VideoCameraAngle. Its FacetName looks up a property on AngleNames that matches the angle's name and falls back to the angle's ToString(). So I will make the converter typed on VideoCameraAngle and wrap the value in a new item to get its name. I will not change the bindings, because the comment already says that Model is what gets bound. I also need the usings for the games model and for the XAML loader.

The constructor calls InitializeComponent, which this class does not have. Other views, such as PracticeView and BaserunnersFilterView, now define their own method that calls AvaloniaXamlLoader.Load(this). I will follow the same pattern here with a private InitializeComponent. A test should pin down two things. An angle that has an AngleNames entry should produce the localized string, and an angle without one should produce its enum name.